In the four puzzle battles (DoArithmetic, RememberWord, IdiomEliminate and GuessRiddle), the victory panel does not reflect the player's score. Its three star images are not held hidden the way the real prefab holds them, so whatever the game decides to show, the panel can end up with stars the player never earned. The panel should start with every star hidden and show only the ones the game turns on, so that one star earned shows one star and the stars cannot mislead the player.

Each puzzle battle view is registered through Prefabs.HiddenInView with the view's prefab path and a list of child paths that the prefab keeps hidden until the view shows them. Today each of the four views lists only "DialogView". That keeps the result dialog closed until the game opens it. It says nothing about the children inside the dialog, though, so once the dialog opens, the star images at VictoryDefeated/Start/StartBg1/Start1 through StartBg3/Start3 are probably in whatever active state the scene builder left them, most likely active. The game's victory code presumably only switches on the stars that were earned and relies on the rest already being off.

The fix belongs in the same registration. I will add the three star paths, written relative to the view root like "DialogView" already is, to each of the four calls. I considered hiding the whole Start group, but the StartBg backgrounds should probably stay visible, and the game acts on each Start1–3 node one by one, so each star has to be listed separately. I still need to check that the builders for these four views really create nodes at exactly these paths. If a path is misspelled, the star is never hidden, and nothing would flag it except the test.

The test should win a round with a known score and then look at the victory panel. It should find the earned star as active and report "no active object" for a star that was not earned. Doing this for DoArithmetic (one star) and RememberWord (two stars) would pin down that the score decides which stars show, rather than every star always showing.